The codebase carries redundant casts and hard-coded platform strings that add noise and trigger analyzer warnings. Clean them up across the solution, including the DigiDim destination conversion test, so the code reads clearly and builds without these warnings. Behaviour must stay the same.

In the test, the first Assert.Equal casts the looked-up dictionary value to uint before comparing it with destination, which is already a uint. The companion assertion on the Key side has no cast. So DigiDimDestinationConversion probably already yields uint values, which would make the cast redundant. I still need to check the declared value type before dropping it. If the values are some other type, removing the cast would change which Assert.Equal overload binds, or stop the test compiling. With the cast gone, the comparison should stay uint against uint.

This is one part of a wider sweep. Elsewhere, string literals for RuntimePlatform give way to the Device.iOS and Device.Android constants, and casts to double, float and uint that the compiler already implies come out. The test must keep asserting the same round-trip for every index, with 16 mapping to 127, so that the mapping both ways is still pinned down.